The custom-name enumerator now hands back a non-generic IEnumerator, so the routine that builds the case-insensitive table of custom names and their functions no longer compiles against it. The table needs to be built from the non-generic enumerator, with the same contents and key comparison as before.

Today the method creates a Hashtable keyed with a culture-aware, case-insensitive StringComparer. It walks GetCustomNameEnumerator as an IEnumerator<string> and adds each name with its GetCustomFunction result. Now that the enumerator is non-generic, Current is typed as object. It still works as a Hashtable key unchanged, since the comparer receives the same string instance. GetCustomFunction, however, takes a string, so that argument needs an explicit cast. I am declaring the local as IEnumerator rather than using var, to match the new return type plainly. I am not converting to a typed dictionary, because the method's Hashtable result and its duplicate-name behaviour stay as they are.

If the enumerator ever yields something that is not a string, the cast throws InvalidCastException. The comment also says names equal under the comparer still make Hashtable.Add throw ArgumentException. Any other callers of GetCustomNameEnumerator that assume a generic enumerator still need a look. A test should check that every registered custom name maps to its function, and that lookups ignore case.